The joint classes refer to the top-angle location under different enum member names: this one uses AngleLocation.TOP and a sibling joint uses AngleLocation.Up. Setback dimension placement should read one consistent member, AngleLocation.Top, so the classes build and agree on where the dimension goes.

When TopAngleLocation equals AngleLocation.TOP, DrawDimSetback translates the DXF origin up by Beam.SectionDepth * 0.75 between PushMatrix and PopMatrix, and GetDxfDimSetbackPositionView returns ViewType.Lateral. Any other location gives no shift and ViewType.Top. A sibling joint makes the same check against AngleLocation.Up. Having two spellings for one concept suggests the enum is being standardised, probably on Top. Any spelling the enum no longer declares stops compiling.

I am changing only the member name in both comparisons and leaving the logic alone. The two methods must stay in step, because the comment says a top-located angle is dimensioned in the lateral view. Changing one check without the other would shift the dimension but report the wrong view. Adding an alias member to the enum would keep both spellings alive, which is the inconsistency I want to remove. Other references to TOP or Up across the project still need a look. A test should check that a Top angle gives the Lateral view with the shifted dimension, and that any other location gives the Top view with no shift.